When a DocxFile is opened from a stream that the caller supplies, the stream is disposed later on. This happens when the file is closed, when the object is disposed, or when it is written out to a path. That is wrong. The open path already states that the caller keeps ownership of the stream it passed in. After any of these operations the caller's stream should still be open and readable, so the caller can reuse it or dispose it on its own terms.

The stream-based open assigns the caller's source straight to _stream and opens the package over it. The comment there says the caller keeps ownership. However, three places later call _stream.Dispose() unconditionally: the write-to-path branch after copying into the file, the close path, and a third cleanup path further down. So a MemoryStream handed in by the caller ends up closed. I can't just drop the Dispose calls, because other open paths probably create their own stream (file or copy) and that one must still be released. The simplest fix is to remember which stream came from the caller in a separate field. Each dispose site then disposes _stream only when it differs from that field. Every site still clears _stream to null.

Things to check: the field should be reset, or at least stay harmless, when a different open path later assigns its own stream. I also want to confirm the package's own dispose doesn't close the stream anyway. The test should cover all three routes, Close, using/Dispose, and WriteTo, and then assert that each caller stream still reports CanRead.